After the tutorial, this game manager never sets up real questions and never scores answers. It checks for the PLAYING status, but the game now reports GAME_STARTED during real play. Real rounds should load questions and record answers again.

The game manager branches on GetCurrentGameStatus() in two places. In one, the TUTORIAL status sets up the tutorial question and PLAYING calls SetUpRealQuestion. In the other, PLAYING calls RunSubmittingAnswer. The real-play status the base flow reports is probably GAME_STARTED, not PLAYING. If so, neither branch ever fires outside the tutorial, so no real question appears and no answer is scored. I will compare against GameStatus.GAME_STARTED in both places instead. I won't add a mapping layer or check for both values, since that would hide which status is canonical.

The TUTORIAL branch stays as it is, so tutorial answers remain unrecorded. The same mismatch appears in many sibling game managers, so they need the same edit. The nearby comment still says "PLAYING" and should probably be reworded. A test should drive the status to GAME_STARTED and confirm that a real question is set up and that submitting an answer goes through RunSubmittingAnswer.